Integration tests build "unique" names, codes and bill numbers by appending Environment.TickCount to a prefix. Two values made within the same tick collide, and some codes cut the value down to fit short columns. Test data should be unique every time, so tests stop failing against each other or against leftover rows.

Right now this storage-fee test builds its client name as "仓储客户" plus Environment.TickCount. The same pattern appears in the user, authority, message, settlement, warehouse and sea-import tests. The exchange-rate tests take TickCount modulo 100000 or 10000 so that short code columns still fit. ParameterSetTests even has its own private Unique helper that does the same concatenation. TickCount only changes every few milliseconds and wraps around. The modulo versions repeat often. So two inserts in quick succession, or a rerun against a database that still has old rows, can produce the same key, and lookups or asserts then match the wrong row.

I plan a single shared WebSession.Unique(prefix), with an overload that takes a maximum length for the short codes. Every test calls it, and the private copy in ParameterSetTests goes away. It should not rest on the clock alone. A per-process counter combined with a random part is probably the way to keep values unique within one run and across runs. The length overload must never produce a value longer than the limit it is given, whatever the prefix. One test should check that many calls in a row never repeat and that every capped value keeps its prefix and respects the limit.